The bitmap-to-printer code and its neighbours are hard to read, and some names and comments are misleading. A helper called "inverse" actually transposes the dot matrix. The comment on the row-widening helper says rows are duplicated. The pixel-test comment says anti-aliased pixels count as dots. The paper configuration classes log under the wrong type, and a few names make little sense. I want the names, comments and small idioms to match what the code really does, so the next person can trust them. The printed output must not change at all.

Right now the glyph code renders text into a 24×24 bitmap. It turns each pixel into a 0 or 1 in iaBuff, then serializes columns of dots into a bit string. To get columns it calls MatrixInverse. The comment inside that helper already says it transposes a square matrix so rows become columns, and says a non-square input would be cut. So "inverse" is simply the wrong word. Nothing is inverted, either mathematically or as a bit flip. I will rename it MatrixTranspose and update its two callers: the 24-row serializer and the IBM path, which feeds the result into MatrixWiden.

The comments are the other problem. The comment above the pixel test says any pixel touched by anti-aliased text counts as a dot. But the check includes c.A == 255, so it is not a "touched at all" test. I will reword the comment around opacity and leave the condition exactly as it is, because changing it would change the printed glyphs. The MatrixWiden comment says rows are enlarged with duplicated values. Its body actually follows each row with an empty row, doubling 24 rows to the 48 that the IBM serializer loops over. The comment should say that.

The remaining edits are mechanical and do not change behaviour. Three methods build a byte array only to return it, so I return the result of GetBytes directly. The font size is written as (float)18, where a plain 18 converts implicitly. I am not restructuring the bitmap or Graphics setup, because that is where a rendering change could slip in.

The same pass touches other files. Both ConfigPaper classes create their log4net logger with typeof(Config), so their messages show up under the wrong name. They should use typeof(ConfigPaper). EsmartPaper stores papers in a field called empArray, which looks like a leftover from some unrelated collection, so I will call it papers. The (float)7.5 default becomes 7.5f. The line-writing loops use a counter named fontCount that has nothing to do with fonts, so it becomes i. A redundant cast on fontWidth goes, two comments in the print document that overstate things get trimmed, and a workstation list that is built in a temporary is assigned directly. I still need to search for any other reference to MatrixInverse or empArray before the rename, including reflection or string use.

For testing, the key point is that output is byte-for-byte the same. I would capture the byte arrays from the 24-dot path and both IBM paths for a few characters before the change, including a blank string, and compare them afterwards. I would also assert that MatrixTranspose on a small square matrix swaps [i][j] with [j][i], and that MatrixWiden doubles the row count with zeroed odd rows. A check that ConfigPaper's logger name is ConfigPaper would confirm the logging fix.